The weapon durability script is hard to read and maintain. The singleton accessor checks `_instance == null` twice in a row for no reason. The delayed-break logic relies on private fields named `flag`, `t` and `itcurrent`, which say nothing about what they hold. Anyone working on weapon breaking has to trace the code to learn their purpose. I want the accessor simplified and these fields given descriptive names, with weapon durability and breaking behaving exactly as they do now.

At present, `Breaking(float damage)` lowers the current non-fist weapon's `Durability`. When durability reaches zero or below, it sets `flag` to true, sets `t` to 1 second and stores the current weapon type in `itcurrent`. After that, `Update` counts `t` down each frame. Once `t` drops below zero, it calls `BreakWeapon(itcurrent)`, which equips fists, consumes the item, logs that the item is broken and clears `flag`. While `flag` is set, `Breaking` ignores further damage. So the three fields together form a short pending-break state. Their names hide that, and the nested second null check in the `Instance` getter is simply dead weight.

This is a pure readability pass. I'll rename `flag` to `isBreaking`, `t` to `breakTimer` and `itcurrent` to `brokenItem`, and collapse the duplicated null check into a single `FindObjectOfType<WeaponsStrenght>()` assignment. I could also move the field declarations up or pull the pending-break state into its own small type. That would grow the change beyond a rename, so I'm leaving the fields where they are. The class name's spelling stays too, since other scripts probably reference `WeaponsStrenght` and renaming it would ripple outward.

All three fields are private, so nothing outside this class needs to change. Every use of them must be renamed consistently, including the guard in `Breaking`, the reset in `BreakWeapon`, and the countdown and comparison in `Update`. The strict `breakTimer < 0` comparison must not change. A regression test should pin down the existing behaviour: after durability hits zero, the weapon is not broken immediately, and it is broken, replaced by fists and consumed once roughly a second has passed. Further `Breaking` calls during that window must not change durability.